The project's root namespace is now valdeNia, but this BabelFile partial class still imports vbBabel.BabelFiles, vbBabel.DataAccess, vbBabel.Payment and vbBabel.BabelFile. It also reaches the Telepay, Telepay+, Ralnotix and Dirrem record readers through a qualified path, valdeNia.DataAccess.ReadRecords, which probably no longer resolves. As a result the file will likely not build with the rest of the library. The file should use the valdeNia namespace everywhere and call the record readers by a path that resolves. Imports of Telepay, LINE80, RALNOTIX and Dirrem files must behave exactly as before.

This partial class of BabelFile holds the import routines for Telepay-style and Dirrem files. Its Imports block still names vbBabel.BabelFiles, vbBabel.DataAccess, vbBabel.Payment and vbBabel.BabelFile. Every Telepay-style record read in the file goes through one of three fully qualified calls under valdeNia.DataAccess.ReadRecords: ReadTelepayRecord, ReadTelepayRalnotixRecord or ReadTelepayPlusRecord. On the Dirrem side the call is ReadDirremRecord. So the code already uses a valdeNia prefix inside method bodies while its Imports point at a name the project no longer uses. That mix is most likely why the file fails to compile.

The cause is the rename of the root namespace. The four Imports need their first segment changed to valdeNia, and the rest of each import stays as it is. The reader calls are a separate problem. The path valdeNia.DataAccess.ReadRecords assumes ReadRecords sits inside DataAccess. I still need to confirm where ReadRecords is declared. It is probably a module directly under the root namespace, in which case the working path is valdeNia.ReadRecords. I will check that declaration before changing every call site.

One option is to drop the qualifier and call ReadTelepayRecord and the others bare, relying on the Imports. Another is a namespace alias mapping vbBabel onto valdeNia, which would avoid touching the Imports at all. I prefer neither. Bare calls could clash with other helpers that have similar names in modules brought in by the same Imports. An alias would keep the old name alive across the code base. Writing valdeNia.ReadRecords explicitly at each call keeps the target obvious and matches how the sibling files are being updated.

The change must not alter behaviour. Each call keeps its arguments: oFile with True for the LINE80 path, False for plain Telepay and RALNOTIX, and no flag for ReadTelepayPlusRecord and ReadDirremRecord. The branches on oCargo.Special ("RALNOTIX", "LINE80") and on TelepayType = "+" stay exactly as they are. So does the Dirrem handling: a NY000010 line is held in sTempImportLineBuffer and kept only when a NY01 record follows, and a line shorter than five characters ends the outer loop. The AtEndOfStream checks are not touched either. I need to cover the first read before each loop as well as the reads inside the loops, so that no call keeps the old qualified path.

Other files are being moved the same way, including the WriteSpecificERP, WriteSpecial, TreatSpecial, bb_utils, Payment, Invoice, Batch, DAL and CAppAdmExport partials. Each of them swaps vbBabel for valdeNia in its Imports. I should also search the whole project for any remaining valdeNia.DataAccess.ReadRecords qualifications or vbBabel references outside this file, because one leftover would still break the build.

A test should check that nothing changed for each format. Importing a plain Telepay file, a RALNOTIX file, a LINE80 file, a Telepay+ file and a Dirrem file should give the same batches, payments and imported lines as before. The Dirrem edge cases need their own checks: a NY000010 record followed by something other than NY01, and a short trailing line that ends the import.